In the synthetic node test class, the private method that compares all the collections between two instances accumulates its result in a local variable called "flag". The name says nothing about what it holds, and the method's doc comment and an inline comment refer to it by that name, so the method is harder to follow than it should be. Please give that result a name that says it tracks whether the two instances still compare equal, and keep the comments in line with it. The comparison must behave exactly as it does today.

CompareCollections in SyntheticNodeTest walks a fixed series of comparisons against another instance. It checks the alert group list, the API real-time summary alert groups, request headers, custom test data elements, the division insight indicator and tracepoint dictionaries, file references, username/password and token authentication dictionaries, and the API real-time summary request headers. Then it calls ObjectUtility.Equals for labels, node-to-node info and proxy config. Each step after the first runs only if the single boolean local is still true, and that boolean is what the method returns. That local is called flag.

The problem is purely one of readability. "flag" is a generic name, and in a method this long the reader has to reconstruct what it means by looking at the return statement. The doc comment on the method, which explains that later steps run only while flag is still true, and the comment in the indicator loop, which says a missing key or different value ends the loop with flag false, both lean on that opaque name. Renaming the local to isEqual makes every "if (isEqual)" read as what it is: continue only while the instances still match.

I am choosing a plain rename over restructuring. The code does suggest alternatives: the repeated pattern of if-result, count, SequenceEqual or dictionary loop could be collapsed into early returns or small helper methods, and the dictionary loops could become an All() call. Any of those would change the shape of the method and make the change harder to review. They would also risk subtly altering evaluation order or short-circuiting. A rename touches only the identifier and the two comments that mention it, so it can be reviewed at a glance and cannot change the result.

I do not intend to change any behaviour, so the edge cases are really things I must keep identical rather than fix here. A zero count on this instance still skips a collection. The insight and file reference dictionaries are still iterated from other's side. The authentication dictionaries are still iterated from this side. Whether those asymmetries are correct is a separate question, and I am not folding an answer into a naming change. The inner "if (isEqual && count > 0)" in the two authentication blocks is redundant given the enclosing check, but I leave it as is and only rename it. Every break after a false result stays in place.

Nothing outside the method needs to change. The variable is local, and the only other references to its name are the doc comment's "runs only while flag is still true" and the inline comment in the indicator loop, both of which I update so the prose matches the code. Other comments in the method, such as the ones about sort order and lookup direction, do not mention the variable and stay as written. Callers, probably the Equals override or similar, see the same bool either way.

For verification, the existing equality behaviour is what a test should pin down. That means two instances with matching collections compare equal, and a mismatch in any one collection, such as a reordered request header list or a differing dictionary value, makes the method return false. If such tests already exist, they should pass unchanged. Since this is a rename, a clean compile plus those tests is enough.